TBooleanField's DisplayValues property is backed by an internal setter called SetDisplayLabel. The name suggests it sets a field's display label, but it actually stores the display-values string and rebuilds the true/false texts. This misleads anyone reading or maintaining the field classes, so the setter's name should match the property it backs.

In TBooleanField, the DisplayValues property setter calls SetDisplayLabel. That method compares the new string with FStrDisplayValues ordinally, treating null as empty. It stores the value and, when the value is empty, falls back to the resource strings STextFalse and STextTrue. Nothing in it touches a display label. The same misnaming shows up across sibling field classes: DisplayFormat setters called SetDisplayLabel, currency setters called SetCalculated or SetLookup, precision setters called SetDisplayWidth or ChangeFieldIndex. Some even carry "despite its name" comments. Renaming them in one sweep keeps the convention consistent, so each setter is named after the property it backs.

For this class I rename the method to SetDisplayValues and update the property setter, keeping the body unchanged. The method is internal, so I still need to search the assembly for any other caller of TBooleanField.SetDisplayLabel. A rename is the better fix here than a comment explaining the misleading name. No behaviour changes, so the existing tests should cover it. A useful check is that assigning DisplayValues, including an empty string, still resets the texts to the defaults.